Generated Word documents have three problems. First, when images are placed on more than one page, the pictures on later pages reuse the same drawing ids as the first page, and every image has the same anchor id, so the ids in the file are not unique. Second, in regex-highlighted table cells all words are crammed into a single run. Each word should be its own run. Third, reading font sizes, widths and coordinates from the input text depends on the machine's locale. It should always read them with a decimal point, so output does not change between machines.

Today `PlaceImageAtCoordinate` sets the docPr id to `num` and the inner pic:cNvPr id to `num + 65`. `num` is the index `i` from the `wordImages` loop, which restarts at 0 on every page. On a two-page document, the first picture on each page gets the same docPr id. The anchor's `AnchorId` is also a fixed literal, "3FAE3FEA", for every image. Word expects these ids to be unique within the document, so the duplicates need to go.

I need a number that keeps growing across the whole document without threading a new counter through `GenerateWord`. The method already adds a fresh image part to `mainDoc` on every call, so one part exists per placed image. Taking `mainDoc.ImageParts.Count()` right after `AddImagePart` gives 1, 2, 3 and so on across all pages. That value also goes up if other image parts already exist in the document. I use it as the docPr id, add 65 for cNvPr as before, and format it with "X8" for `AnchorId`, so it stays eight hex digits like the old literal. One alternative is to build an id from `page` and `num`. That would need an arbitrary multiplier and could still collide. A mutable counter field would need resetting between documents. The part count needs neither. Counting parts walks the part list on each call, but the number of images per document is small. The picture `Name` keeps using `page` and `num`, which is fine because names need not be unique. I am also updating the comments in `PlaceImageAtCoordinate` and in the calling loop: the index `i` now only feeds the picture names.

In the regex highlighting cell, the loop over `splitRegex1` passes the same `run3` into `MaskHighlightProcess` for every word. Each call adds a fresh `RunProperties` and text to that one run, so one run ends up holding several property blocks and texts. That is not a valid run layout. I will create a new run per word, pass it to `MaskHighlightProcess`, and append it to `paragraph1` straight away. The paragraph properties used to be appended after the loop. Now the word runs are already children by the time `paragraphProperties1` is added, and paragraph properties must be the first child. So they are prepended rather than appended. `run3` is still appended after that. It carries the text in the non-regex branch and is probably left empty when `isRegex` is true, which should not affect rendering.

The coordinate parsing uses `double.Parse` with the current culture for `fontSizes`, `width`, `pos_x` and `pos_y`. On a machine with a comma decimal separator, values written with a point are probably misread or rejected. The input is produced independently of the local machine, so the invariant culture is the right fixed choice. Each `Array.ConvertAll` call gets a lambda that passes `CultureInfo.InvariantCulture`, and the comment above is updated to say so. That requires the `System.Globalization` import.

For edge cases, a single-page document still gets ids starting at 1 rather than 0. That is a valid id, and the relative +65 offset between docPr and cNvPr is kept. If a page has no images, nothing is added and the count simply does not advance.

The test should build a document with one image box on each of two pages, then open the result. It should assert that the two `DocProperties` ids are distinct and the two `Anchor.AnchorId` values are distinct. Under the old code, both checks would fail, since both pictures get docPr id 0 and the fixed anchor id. Tests for the per-word runs and the culture handling would be worth adding later. Pinning the cross-page id uniqueness is the part most likely to regress.